When the server rejects a package purchase (a non-success result code), the registration form closes immediately, so the user never sees the rejection message and has to reopen the form to retry. The form should stay open on a rejection and close only otherwise.

Right now CallBackBuyPackage re-enables btnXacNhan and then, whenever callback is true, hides PopupDangKyMua before it even looks at buyPackage.resultCode. That means a server-side rejection hides the form just like a success. Whatever error text the rejection branch probably writes into the form (textErrorStep3 lives there too) is then never seen. The fix is to move the SetActive(false) call inside the resultCode == 1 branch. That way the success path still closes the form before showing the ShowPopUpThanhToanThanhCong popup, and a rejection leaves the form visible with its message. I'll update the summary comment to match.

I'm not adding a separate close in the else branch, because keeping the form open there is the whole point. The callback == false path is outside this edit, so I need to check what it does with the form and make it match the new comment's "closed otherwise." A test should pin down three things: after resultCode 1 the form is inactive; after a non-1 code it stays active with the error shown; and btnXacNhan is interactable again in every case.